When a user requests an invoice (company or personal) from the consumption records in the user info view, the request always carries the trade number, bill id and fee of the last record in the list, not the record the user picked. Invoices must be issued for the chosen consumption record so users get correct invoices.

Right now both the company and the personal invoice handlers build their dictionaries from recordsOfConsumptionList.Last(), reading its tradeno, billid and fee. So whatever row the user clicked, the out_trade_no, bill_id and fee sent to Invoice belong to the last entry in the list. That is only right when there is a single record or the user happens to choose the last one. The fix is to read those three values from the record the user actually selected, which I plan to keep in a field named recordsOfConsumptionModle. That field needs to be set wherever the invoice action for a row is triggered, probably in the other changed files or elsewhere in this view, and I still need to check that it is set before either handler runs.

I am choosing a stored selected-record field over looking the record up by index in recordsOfConsumptionList, because the list order can change and an index can go stale. One edge case to watch: if recordsOfConsumptionModle is null when a handler runs, it would fail, so the early-return guard above each Add call may need to cover that too. A test should open the invoice dialog for a record other than the last one and confirm that the tradeno, billid and fee sent match that record, for both the company path and the personal path.